In the A240 cash book, a new line sometimes stores something other than what the grid shows. If the user leaves the date of a new line as it is, the date shown (the line above's date at the bottom, or the first line's date for a line opened with 行挿入) is not the date saved. Also, if the user starts a bottom line with no amount, clicks 引き出し on the empty line below, types 30 and clicks away, the book can store a line the table shows blank. What is stored, drawn and totalled (集計) should always agree.

Today the grid in TORMETO.Controls raises BeganInsertingRow from inside BeginInsertRow, right after it sets IsInsertingRow and invalidates. When the input frame moves into the new row, that happens before MoveTo runs and before OnEnterInputRow. It is the form's EnterInputRow handler that decides the new row's starting values, such as the date copied from the line above or from the first line. So the form hears "insert began" while its state still belongs to the old row. Whatever it records at that point, probably the row's initial values, it takes from stale data. The date it later draws comes from EnterInputRow, so the drawn date and the stored date can drift apart when the user never touches the date cell.

The fix is to delay the announcement when the insert is one the input frame will enter. I add an unannounced flag. BeginInsertRow sets it when moveInput is true and raises BeganInsertingRow only if the flag is clear. After MoveTo, a small helper raises the event and clears the flag. On the path where moving into the last empty row starts an insert, I set the flag before BeginInsertRow and call the helper right after OnEnterInputRow, before InputRowChanged. Inserts the frame does not enter still announce at once, so those callers see no change. I considered having the form re-read its values later instead. But the grid owns the order of events, and fixing the order there covers the bottom row and 行挿入 alike.

The second problem is in the move logic. When the user leaves a bottom line that the form abandons (no amount), the data rows below shift up. The code already moves target.Y up by one in that case. The target can then have the same row number as the row being left, for example the empty row under the abandoned one. Because entry is guarded by old.Y != target.Y, the grid neither stops the old insert nor begins a new one, and it does not call OnEnterInputRow. The user then types into a row the form never entered, and what gets stored no longer matches the blank line drawn. I set leavingRow when the leave is not cancelled and widen the guard so that leaving a row always counts as entering the target. That way the last empty row starts a fresh insert and the form gets EnterInputRow.

Edge cases I need to handle: a cancelled leave must not count as leaving, which is why leavingRow depends on !leave.Cancel. The helper has to be idempotent, because both BeginInsertRow's MoveTo path and the move code call it and only one event should fire. And m_InsertUnannounced must not stay set when an insert is abandoned before the frame lands. That needs a look wherever the insert is stopped.

Nothing in the form should need to change if its handlers already assume EnterInputRow comes before BeganInsertingRow. Still, I should check any other subscriber to BeganInsertingRow that expects the old order.

The tests should fix both stories as a user sees them. In the first, store one line. Type a date, 701 and 寄付 on the bottom line, click LeftMoney on row 2, type 30, press Enter and click row 0. Expect no dialogs, the lines "3,000||-3,000" and a blank line, and a 集計 with the single line. In the second, store two lines, note the editor's date on the bottom row, and store a third line without touching the date. Then click row 1, use ToolStripButtonInsert, note the shown date, and store the new line. Assert the shown dates are 20240420 and 20240415, and that the stored headers for rows 3 and 1 carry exactly those dates.